Several things go wrong when the main window runs under Mono. If a user-set registry value points to an icon file that no longer exists, the window should still open. The row should show the default icon and the text that was read. If "hide unchangeable icons" is switched on while a row that is about to be hidden is selected, the rebuilt list should still be laid out and drawn. Exiting while the status bar is still waiting to reset should end cleanly. The icon dialog should open with only the current icon selected, and it should take whichever icon the user clicks.

These are the main window's tests, and they currently work around the problems instead of pinning them down. The relocate test sets the dialog's IconIndex directly, which skips the path a user takes. I'll select the first item in the dialog's ListView instead, then press OK. The dialog's own test checks that the pick updates IconIndex and that the current icon opens selected on its own. The dialog now sets each item's Selected flag itself, because before the list has a window Mono neither clears nor counts the selection.

In the hide-unchangeable test, after "My Computer" I'll select "Hard drive" and switch hiding back on. The test then expects three captions and a non-zero Bounds.Height for every row of TopList. The rebuild reselects by the old index, which can now point past the end of the shorter list. Today the outer catch swallows that error, probably skipping the layout that follows. The rebuild will skip an out-of-range index, and the height check shows the list is drawn again. The index can still land on a different row, and this test doesn't cover that.

The exit test currently pumps 2100 ms before clicking Exit so the delayed reset is already done. I'll drop that pause. After the form is disposed, the test calls ResetProcessStatusProgressBarDelayed through reflection with a delay of 0, which mimics a reset arriving late. The method will catch InvalidOperationException from Invoke. The reset thread also becomes a background thread, so closing doesn't wait for the delay. The driver has to move its wait too: the constructor pumps 2100 ms so option-change resets don't wipe a test's own status text, and Dispose no longer pumps. Last, a new test stores "/tmp/x/gone.dll,3" for My Documents. It expects the row image to be Blank, and the row list to show that text with "0" in the next column. That relies on the lookup no longer asking for the parent of the empty System folder Mono returns.